Importing a CSV of parts into the estimate form (frmSakusei) is broken in several ways. The import can fail outright, or it misbehaves when run more than once. An unrecognised file format shows an error message but then carries on anyway. Half-width katakana in part names is never converted. The imported rows do not show up sorted in the grid as the user expects. The CSV import should work reliably every time it is run, stop cleanly when the file is wrong, normalise kana, and display the rows in the chosen sort order.

Right now the import routine sets con.ConnectionString and calls da.Fill(dt) without making a fresh connection or table in this block. If nothing earlier creates them, that is a null reference. If earlier objects are being reused, a second import probably piles rows onto the old table or runs into a disposed connection, because the code closes its objects at the end. I will create a new OleDbConnection and a new DataTable right before they are used, so every import starts clean.

The Select on the row count has a Case Else that shows "インポート　エラー　-frmSAKSEI_2636-" and then drops through into the For loop over totalRcount. That loop should not run on a format it does not understand, so I will exit the Sub right after the message. This needs a check: the cleanup under "Close objects" is skipped on that path, so the connection from this run may be left open. The regex in the two parts cases uses the full-width character ＼ where a backslash belongs. As written, the class never matches the half-width katakana range; its `1-＼` range matches digits, letters and kanji instead, so ReplaceCC fires on the wrong names. I will write a real \uff61-\uff9f escape in both places.

After the loop, the imported rows end up in the table with no sort applied, so the grid order depends on input order. I will call DtSort(g_Denpyo.BSort) before clk(). DtSort now unbinds DG2 and binds it again, which also makes the first row added to an empty table show up under Mono. A test should import a file with half-width kana and check that it is converted. It should import twice and check that the row count is not doubled. It should confirm that a bad file stops after the message, and that the grid order follows BSort.